The Dockerfile build-argument collector checks whether a file matches the container scan pattern using the base path combined with the relative path, but then reads the file from the relative path alone. Files outside the working directory are then missed or misread. Both the check and the read should use the same full location.

In GetValueOfCollectedArguments, the pattern check runs against Path.Combine(basePath, relativePath). The ReadAllLinesAsync call on _fileSystem then gets only relativePath. So the check and the read can refer to two different files. The read only works by chance when the process's current directory happens to equal basePath. Otherwise it fails or picks up some unrelated file. The existing comment even records the inconsistency. The simplest fix is to pass the same combined path to the read, so both steps agree. Path.Combine returns the second argument as-is when relativePath is already rooted, so absolute inputs keep working. The ARG matching, grouping and the empty-dictionary result for non-matching files stay unchanged. I'll update the comment to match.

A test should use a mocked _fileSystem that expects the combined path. Given a basePath and a Dockerfile relative path containing ARG lines, it should check that the collected key/value pairs come from that file. It should also check that the bare relative path is never requested. Callers of this method probably need a quick look in case any already pre-combined the path themselves.